Under the hidden-line (HLR) display style, faces are meant to draw white and keep only their colour's transparency, but they come out in their own colours. Transparency also looks inverted, so opaque faces show as see-through and the reverse. Separately, every geometry rebuild and every highlight refresh allocates new Revit vertex buffers, index buffers, formats and effects without releasing the previous ones, so graphics resources pile up over a session. HLR faces should render white with the correct transparency, and the old buffers should be freed on each rebuild.

In the rebuild, HLR faces get their storages created with DisplayStyle.FlatColors. ProcessFaces then picks the white colour only when bufferStorage.DisplayStyle == DisplayStyle.HLR, so for face storages that check is never true. The comment above the creation says they are painted white, but they never are. Even on that path, the fourth argument to ColorWithTransparency is Convert.ToUInt32(mInfo.Color.A). That argument is probably a transparency value, where 0 means opaque, while A reads as alpha, where 255 means opaque. So the value has to be 255 - A. I will give faceBufferStorage and faceBufferStorageTransparent the real displayStyle and invert the alpha. Whatever else reads a storage's DisplayStyle, such as the choice of vertex format or effect, probably has to handle HLR for faces now, and that still needs a look.

For the leak, each rebuild and each CreateBufferStorageForHighlights call overwrites the storage fields, and the old VertexBuffer, IndexBuffer, VertexFormat and EffectInstance are simply dropped. I am making RenderingPassBufferStorage implement IDisposable so it releases those four with null-conditional calls, since some may never have been built. Then I dispose the previous edgeBufferStorage, faceBufferStorage, faceBufferStorageTransparent and faceBufferStorageTransparentFlat just before replacing each one. The ?. handles the first run, when the fields are still null. Disposing inside the class that owns the fields is simpler than asking callers to track the objects. Any other holder of these storages, and whether the owning server disposes them at shutdown, still needs checking.

A test should cover three things. An HLR face with an opaque colour should come out white and opaque, and a semi-transparent one should keep matching transparency. Non-HLR styles should keep their own colours. Repeated rebuilds and highlight refreshes should dispose the previous storages' buffers rather than leave them alive.